When a sales document's customer is changed to one that has no billing address, the document takes its VAT zone, and possibly other settings that follow the address, from the previous customer rather than from the new customer's own settings. A customer whose settings give, for example, the "Export" zone should give the document that zone.

Today OnChangeCustomer sets the "Address" property to a snapshot of the new customer's billing address, or to null if there is none. That hook runs before the new customer is stored, so Customer still holds the old one at that moment. Setting Address probably starts whatever follows an address change, such as the sales document's VAT zone. That logic then reads Customer and gets the old customer's settings. For a customer without an address, the zone ends up coming from the wrong customer.

I will move the snapshot into OnPropertyChanged, for the name "Customer" and only when the document is not IsRemoving. By then the new customer is stored, and anything that follows the address sees it. The new value can be null, or the customer can lack an Address; both give a null snapshot, as before. OnChangeCustomer stays as an empty virtual hook, and I update the doc comments to match. A test should create a customer with no addresses whose SalesDocumentOptions.VatZone is "Export" and assign it to a document. It should then check that the VatZone is "Export", that DeliveryAddress is null, and that PaymentTerms and VatMode still come out as expected.